NotificationBaseView has no way to write diagnostic log messages today. When notifications misbehave (for example when they are skipped, or queued against layer state), there is no trace to diagnose from. The view should be able to log through the project's standard logging infrastructure, the same way other classes do.

NotificationBaseView is an abstract BaseView that also implements ILayerStateListener. It has no logger of its own, so any notification-handling path in it or its subclasses that I want to trace has nothing to write to. The project already has a logging abstraction in Assets.Core.Dependencies.Logging, with ILog and LogManager, which other classes probably use. I will follow that pattern rather than call UnityEngine's Debug directly, so that output goes through the same configuration and filtering as the rest of the codebase.

The usual idiom here is a private static readonly ILog obtained from LogManager.GetLogger with MethodBase.GetCurrentMethod().DeclaringType, which needs System.Reflection imported. Because the field is static, every subclass shares a logger named after NotificationBaseView, not after the concrete view. That is acceptable for a base-class logger. This step only adds the logger, so there is no behaviour to test yet beyond the class still compiling and initialising.